The external graph tool ("Graphique externe") is incomplete compared with the other Discretisable tools. A freshly created instance does not identify itself: it has no tool type, label or group. Copying it does not produce a proper copy with its own lists, links and background dictionary. Its RAPPORTSTAT script also still checks for a "Table" parent type, while the MSH layer tools now report "Aucun" when a layer has no recognised shape. It should behave like the rapport statistique and jointure tools: it should be self-describing when created, copy cleanly, and emit the unnamed Select for a parent with no type.

Today MyOutilGraphExterne has no constructor of its own, so a new instance probably carries only whatever defaults MyOutilFactory gives it. It is not tagged as TypeOutil.GraphExterne, has no "Graphique externe" label and is not placed in GroupeOutil.Discretisable. When it writes the RAPPORTSTAT procedure, it switches on TP. For TypeDeParent.Table it writes "Select" plus the type with no layer name, and for every other type it writes "= NomCouche". The MSH layer tools are moving their default and fallback parent type to TypeDeParent.Aucun, and Table probably no longer fits that scheme. So the branch for a background with no usable type has to test Aucun. Otherwise such a background would fall into Case Else and be selected by a layer name it does not really have. I also update the comment above the Select so it names Aucun.

For the constructor I follow what I am adding to MyOutilRapportStat. It sets Outil, Label, an empty FichierIcon and the Discretisable group. That way the tool palette and any code that reads Groupe treat both tools the same way.

For Clone I override it in the same style as the jointure, rapport and MSH layer clones. The copy takes IOFond, IOPosition, mLibOut, mFicOut, PosCarte, Size, Position, TailleIcon, Opacite, Police, Groupe, Label and IsCodeAlreadySent directly. The parent (through Oc) and Cle are shared on purpose. mArrayCarteItems, Fils and Peres are shallow copies of the lists, and DicoFond is cloned, so editing links on the copy does not change the original. mBack can be Nothing, so I only clone it when it is set. A test should check three things. A new instance has the expected Outil, Label and Groupe. A clone has list objects distinct from the original but the same Parent and Cle, and a Nothing mBack does not throw. An Aucun parent produces "Select Aucun ;" with no layer name.